The start tests do not account for the title screen's update patch notes dialog. On a fresh install it appears over the title screen, so a player must close it before "touch to start" does anything. On later starts it should not appear at all. The tests should follow this real flow, so that the once-only patch notes stay covered alongside the once-only name prompt and intro.

Right now `Launch` loads the first scene, waits 12 steps, asserts that the active scene is TitleScene, and then clicks BttnTouchToStart right away. The title's dialogs, including the update patch dialog, are now set up in the scene program: they start hidden, their buttons take input on the dialog layer, and the patch notes build version is set to 1.6.0. With that in place, a first launch probably brings up the patch notes, and a click on touch-to-start would not get through while they are open. So `Launch` should stop at the end of the title's opening animation and leave each test to say what happens next.

In the new-game test I click BttnClose, wait one step so the dialog can go away, and then click BttnTouchToStart. For the second start, after `Host.Reset` and re-registering scenes, I assert that `Program.Find("BttnClose")` returns null, so the patch notes count as already seen for this build, and then I click touch-to-start and expect Battle with the same "Captain" user. I am putting the dialog handling in each test rather than adding a flag to `Launch`, because the two starts are meant to differ and the test should spell out that difference.